The desktop player tests for the toys and desktop room cover grabbing and using items, but not the other things a desktop player does. Turning with the mouse, holding Inspect to look at a held item, using a held phone, and using a held cartridge near the console are all untested. The test rig also points the resting grab point at the same object that Inspect moves, so there is no way to check that letting go of Inspect puts the item back. I want these desktop flows covered end to end so a regression shows up as a failing test.

The desktop rig in this test class builds an FPS_PlayerInput by hand. It wires cameraMover, playerRotater, arcObject, centerScreen and grabParent, and at present sets input.grab to handObject.transform.parent. That is the same transform that grabParent's gameObject points at. For plain grab-and-use tests this is harmless, because nothing ever moves the grab parent away from its resting spot.

Inspect does move it. The behaviour I want to test is this: holding Inspect puts grabParent at centerScreen, and releasing Inspect sends it back to input.grab. If grab and grabParent are the same transform, the resting position is lost as soon as the item is brought forward. The "put it back" step then means nothing, and an assertion that grabParent ends at input.grab.position would pass whatever happens. So I will give the rig its own anchor, a child of the camera named GrabAnchor, placed at the hand parent's current local position. The starting layout stays the same, but the rest point becomes a fixed reference under the camera. That matches how I expect the real prefab to be arranged, though that still needs a look. I prefer this to leaving grab alone and checking a remembered world position in the test, because the code under test probably reads input.grab itself, and the fixture should give it a separate target.

For mouse look I need a small helper. It sets a Rewired axis for a number of steps and then sets the axis back to zero for one step, so the input does not carry into the next assertion. The look test aims at a ball that should be in FOCUS, turns with AimHorizontalMouse, and checks three things: the yaw lands in a broad range, closestGrabbable is cleared, and the ball goes back to ENABLE. It then turns back by the same amount and expects yaw near zero, the ball aimed at again, and a successful Grab. One edge case is eulerAngles wrap-around. A result a hair below zero would read as almost 360, so the tight range around zero relies on the symmetric input cancelling out exactly.

The inspect test checks state transitions and physics. While Inspect is held, mouseState should be INSPECT, grabParent should sit at centerScreen, and the hand's Rigidbody should stop being kinematic so that mouse movement spins it. I check that angular velocity on y is negative and that the rotation is no longer identity. After release I expect LOOK, grabParent back at input.grab, a kinematic body with zero angular velocity, and the item still held.

The phone test gives the receiver what it probably needs: an UltimateRope, a headtrack on the camera, a speaker AudioSource and an answer clip. It then presses Use and follows the call over time. First onThePhone and the IK "phone" flag turn on. The answer clip plays after about a second, and DuckSeasonManager then reports that the cops were called while the receiver is still held. Later the IK flag drops, and a little after that onThePhone clears and the hand lets go. I am pinning those time windows with EngineHost.Run so that a change in the call sequence shows up clearly.

The cartridge test tags the item "cartridge" and gives it a box collider, which the console probably uses to accept it. It presses Use and runs half a second. After that the hand should be empty, the console should be non-empty with this cartridge as currentCartridge and parented to its socket, and the player should be focused with mouseState FOCUS on the TV. Each test ends with AssertNoScriptErrors. No production code changes. Only the fixture's grab anchor and the new cases in this file are involved.